Several of the shared SQL queries return wrong or broken results. The service-order items query probably names a discount column that doesn't exist. The address list shows the client's main address on every row instead of each address's own. Its display text goes blank whenever the street or number is missing. Asking for active users only still returns inactive ones. The material-request monitor errors out when a client or supplier has more than one person-type record. Screens built on these queries fail or show the wrong data. Each query should return what its name and parameters promise.

Each of these query builders returns fixed SQL text, so each fault is in the string itself. sqlItensOS selects a column spelled valord_des, beside valor_acresc, tipoacresc and tipodesc. That is almost certainly a typo for valor_desc, which would make MySQL reject the whole SELECT with an unknown-column error. I should confirm the real column name in the itens_ordemservico schema before I rename it, and check whether any reader looks up the result column by the misspelled name.

sqlEndereco builds endereco_display from c.numero and c.endereco. Here c is the joined clientes row, so every address of a client shows the client's own street rather than the address's. The plain CONCAT also turns the whole display NULL when either part is NULL. The comment already points to SelectPessoa, which wraps the parts in IFNULL. I'll follow that pattern and switch both branches of the @PaisISO = 'USA' test to e.numero and e.endereco. Keeping the same form as SelectPessoa seems better than inventing a different null rule, such as COALESCE over the whole expression. With both parts missing, the display becomes " " in the USA order or ", " in the other order, rather than NULL. That is an acceptable trade. The join to clientes stays, and callers must still bind @PaisISO.

sqlUsuario accepts apenasAtivos but never uses it, and its comment admits this. I'll append the same active test that sqlEndereco's comment describes, where inativo = 0 or NULL counts as active, and append nothing when the flag is false. That changes the text for every caller using the default of true. Any caller that already appends its own WHERE would now produce invalid SQL, so every call site of sqlUsuario needs a look. Those callers must switch to AND, and with a leading space, because the new clause has no trailing space.

In sqlMonitorItensreqMat, the nomeCliente and nomeFornecedor subqueries join clientes to tipopessoa. A client with several tipopessoa rows therefore yields several rows, and MySQL raises "Subquery returns more than 1 row". Adding LIMIT 1 to those two subqueries is the smallest fix. The join only multiplies the client row, so the rows probably carry the same nome, and it doesn't matter much which one comes back. The alternative is to drop the join or use EXISTS. That would also work, but it would change which clients get a name at all, because right now a client with no tipopessoa row gets NULL. LIMIT 1 keeps that behaviour. I'll update the comment so it no longer claims the nome subqueries fail.

A related fix in the masked input control changes how a complete entry is detected. The validation and the label removal now both count letters and digits, instead of digits only in one place and length without spaces in the other. That lines up with the mask counting both kinds of positions, but it is separate from the SQL work.

Tests should check that sqlItensOS selects valor_desc. sqlEndereco should give a non-NULL display built from the address row when numero or endereco is NULL, in both @PaisISO branches. A client whose second address differs from its first should show two different displays. sqlUsuario(true) should exclude a user with inativo = 1 and keep one with NULL, and sqlUsuario(false) should keep both. The monitor query should run without error for a client and a supplier that each have two tipopessoa rows.